The data layer renamed the status column on several entities (Text, BienDong, SaoLuuGiayChungNhan, GiayChungNhan, and probably others) from Status to TrangThai. As a result, the field-index enums no longer have a Status member. The BLL helpers that filter by a bStatus flag still refer to the old member, so the business layer no longer compiles against the regenerated DAL. The Text lookups that filter by TextId, GraphicConfigId, Name, Rx, Ry or Rw plus a status flag need to build and behave as before, filtering on the renamed column.

Every lookup in this Text business class has the same shape. It creates a RelationPredicateBucket and adds an equality predicate on one key field: TextId, GraphicConfigId, Name, Rx, Ry or Rw. It then adds a second equality predicate that compares TextFieldIndex.Status against the caller's bStatus. After that it opens an adapter from DataAccessAdapterFactory and runs the query. Each key field other than TextId appears in two overloads, probably one returning a collection or entity and one returning a DataTable, so the status predicate is repeated many times in this file.

The immediate problem is that the status column is now exposed as TrangThai, so TextFieldIndex.Status no longer exists. The companion BLL classes are being fixed the same way. BienDong, SaoLuuGiayChungNhan and GiayChungNhan switch to their TrangThai members, and another Text-related class that filters on ForeColor, BackColor and Layer does the same. That makes it clear the DAL generation changed the field name across entities rather than in one place. Until every reference is updated, the BLL assembly fails to build.

I could re-add a Status alias in the DAL, or wrap the predicate in a shared helper so the field name appears once. An alias would mean hand-editing generated code, which the next regeneration would overwrite. A helper would be a reasonable cleanup, but it changes the structure of a class that is clearly written as one self-contained method per lookup. The smallest change that matches the sibling files is to swap the enum member in each predicate and leave everything else alone. The key-field predicates, the ComparisonOperator.Equal comparison, the bStatus argument and the adapter usage all stay as they are, so the generated SQL should differ only if the underlying column name itself changed.

There are a few edge cases. bStatus is passed straight through as a bool, so the TrangThai field must still be a boolean or bit column, otherwise the comparison would fail at runtime rather than at compile time. That is worth confirming in the generated entity. I also need to make sure I catch every occurrence in the file, including the pairs for Rx, Ry and Rw, because a single missed reference keeps the build broken. Any method in this class that filters on status without the explicit predicate pattern, for example one that sets the value on an entity, probably also refers to a Status property. That still needs a look.

Beyond this file, other BLL classes not covered here probably use Status field indexes or entity Status properties. The quickest check is a full rebuild of the BLL project, which will list any remaining references. UI or service code that reads the status through entity properties may also need the rename, depending on how the generator named the property.

A test should pin down that each lookup returns only rows whose TrangThai matches the requested flag. It should seed one row per key value with true and one with false, then check that asking with bStatus true and with bStatus false returns the right row each time. A compile-only check would not catch a mismatch between the field and the column, so at least one query should go against a real database.